The garage trunk card currently shows its claim button as soon as the trunk of an unlocked car holds anything, so a player can cash in a trunk that is only partly filled. The intended rule is that the trunk is claimed only once it is full. Until then, the card should keep showing the fill bar and the time left, with no claim button. This keeps the trunk's cooldown meaningful and matches the game's economy design.

Right now UpdateGUI turns wdClaimButton on whenever the car is unlocked and chrono.amount is greater than 0. Claim guards itself with the same test and returns when there is no car, the car is locked, or amount is 0 or less. So any partial amount can be claimed, both from the button and from anyone calling Claim directly. The chronometer already has an IsFull check. The fill bar is computed as amount divided by trunk.size, so "full" presumably means amount has reached size. I'll use IsFull in both places instead of comparing amount to size by hand, so the card and the chronometer can't drift apart. I'm changing the guard in Claim as well, not only the button's visibility, because Claim can be reached without the button. Hiding the button alone would still leave partial claims possible there. The summary comment should also say that only a full trunk is claimable.

Edge cases: a trunk of size 0 gives a fill of 0. Whether IsFull counts that as full needs a look. A locked car still never gets the button. A test should check a fresh car trunk showing 0/30 with no claim button, and a Claim call that changes nothing. It should then cover the player coming back after enough time away for the trunk to fill, where the button appears and claiming pays the reward shown.